When I drag the selected rectangle in the visual editor, the Element Properties view does not follow the move. The X row keeps showing the old position, and it only catches up after I select some other element and come back. The properties grid should show the element's current position as soon as the drag ends. It should also repaint, so the on-screen cell shows the new value and not just the underlying model. As it is, the view shows wrong data, and any edit based on it starts from a stale number.

In the editor's mouse handling, a drag of the selection ends by calling PerformUndoActions with a MoveElementsAction built from _selection, dx and dy. That moves the elements and records the undo step. Nothing on this path tells the property view that the selected object has changed. The property view refreshes when the selection changes, which is probably why choosing another element brings X up to date. A move keeps the same selection, so the view never hears about it.

The simplest fix is to call UpdatePropertyView() at the end of that mouse handler, after the move has been performed, the same way a selection change already does. I could push a refresh from inside MoveElementsAction, or hook the undo machinery, and that would also cover undo and redo. But the action probably doesn't own a reference to the view, and it would be a broader change. I would also need to check whether undoing a move already refreshes the view. For now I am fixing the reported path. Putting the call after the if/else means it also runs when no move happened, for example a click with no drag. That costs only a redundant refresh.

The test should select a rectangle at (20,20) with a click. Then it opens Element Properties through the "view"/"elementproperties" batch command and pumps until the view's provider is the editor. It captures the screen pixels of the X value cell, drags from (50,40) to (350,40), and pumps. The model string for X must then be "320", and the cell's pixels must differ from before, so the visible grid is checked as well as the model.